The key-combination type used throughout the command setup is named `GMne.KMnn`, and the name says nothing about what it is. Anyone reading how the standard commands get their shortcuts (Control+Up for "up", ControlShift+Enter for "paste", and so on) has to guess what that type means. We want this type to have a clear, descriptive name in a namespace that reflects its role in the command model. Every place that builds or casts to it should use that name. No command's shortcuts or behaviour should change.

Today `StandardCommandSet` builds its commands with `CreateCommand`. A few of them get a key-combination state. "up", "down", "right" and "left" wrap a `GMne.KMnn` of Control plus the matching arrow key in a `WMfk.PMfa`. "add" uses Control+Enter, and "paste" uses ControlShift+Enter. "pageSetup", "preview", "publish" and "download" instead get a `QMvW.jMv0(false, null, null)`. There the two nulls are cast to `GMne.KMnn` so the right constructor overload is chosen. Every other command is created by name alone.

The problem is not behaviour but legibility. `KMnn` in `GMne` is an unclear name for what is plainly a command shortcut: a modifier plus a key. I'm moving that type to a descriptive name under a command-model shortcuts namespace. Every reference has to follow, so this file has to change along with the type itself.

This file qualifies its types fully (`WMfk.PMfa`, `QMvW.jMv0`) rather than relying on using directives. So I'll write the new type fully qualified here too, as `CommandModel.Shortcuts.CommandShortcut`, and not add a using for one type. Other files that already import the old namespace can swap the using and use the short name. Mixing styles within this file would only make it harder to read. The constructor arguments stay exactly as they are: the same `AxKeys` modifier and key pairs in the same order. The only difference is the type being constructed.

The casts on null need the most care. The existing comment says they pick which `jMv0` overload applies. If I dropped them, or left them pointing at the old type, the call would either become ambiguous or fail to compile once the old name is gone. Each of the two casts on each of the four calls must name the new type. I'll also leave the comment above those calls accurate: "false plus two null key combinations" still describes the state. The comment about which commands get a key-combination state also stays true, because the set of commands and their combinations does not change.

Beyond this file, every use of the old type has to move too. That covers `Array.Empty` of the old type when building empty `PMfa` key sets, and tooltip text built by passing a freshly made shortcut to `eLJj` for the bold, italic, underline and alignment buttons. It also covers the generic `Select` that wraps alternate shortcuts, and the method in the command-registration code that defaults a missing key set to an empty one. That file's other using directive changes as well. I'll search the whole project for the old qualified name and the bare `KMnn` so nothing is left behind. A leftover would probably show up only as a build error, not a silent difference, since the old name would no longer resolve.

For testing, the key point is that nothing observable moves. A check over the created commands should confirm the following. "up", "down", "right" and "left" still carry Control with their arrow key. "add" carries Control+Enter and "paste" carries ControlShift+Enter. "pageSetup", "preview", "publish" and "download" still hold the false flag with both shortcuts null. Commands like "first", "cut" or "selectAll" still have no key state from this constructor. A build of the whole solution confirms every other reference follows.